The play scene has no pet. Nothing is registered for a dog, so whatever spawns a pet by its prefab path ("PetPrefabs/Dog") finds nothing. The hub's pet name window is never wired up, so a new pet cannot be named. A pet should follow the player and fight beside them. It should collect loot into its own small inventory, level up, get hungry and eat, speak, show its name and open its inventory when tapped. It should not drop food like a wild animal when it dies. Pets are a core feature, and the scene should support them fully.

Right now the scene registers the mob prefabs (deer, horse, wizard, ghost and the rest) through Creature, hands the mob manager to MasterDatabase, and sets up the night eyes. Creature already knows a little about pets: it skips MobLvl when the type is BehaviourController.MobType.Pet. But it always adds a plain Health and always gives a "Food" loot drop. There is no pet prefab at all. Nothing on the camera's Tools pivot holds pet names, and the hub Inventory's petNameWindow has no title label, input or OK button behind it.

The root need is a complete dog prefab registered under "PetPrefabs/Dog", since that is the path the pet code probably loads. I'll build it on Creature, with LibraryType.Pets, the "Pet" behaviour and MobType.Pet, so the pet reuses the same body, health bar, name label, motor and speech wiring as every other creature. I'd rather keep one construction path than write a separate one that drifts from it. On top of that base I attach the pet-only parts. There is a "PetInv" child with a trigger SphereCollider, an InventoryStorage of size 9 named "Dog", and an InventoryCollector over that storage. The collector is shared by the BehaviourController, PetList and Hunger. I also add PetExperience with its bar, label and a level-up effect, and Hunger set to the Dog type and fed by "Food". Speaks gives the dog its bark, and SpeakBubbleControl gets hunger and level-up lines. Last comes a PetInventoryButton that points at the storage and the health's NameLabel.

Two pet differences belong inside Creature, not in Dog afterward, because they depend only on the type. A pet gets PetHealth instead of Health, so the pet's own death handling applies. Swapping the component after the fact would be messy, because other components pick up the Health reference. A pet also gets an empty loot array, so a dead companion does not drop food. I assign life through the Health base type, so the shared setup stays the same for both. Hunger reuses the hitLable from that health, and the button reuses its NameLabel.

Naming needs a home that outlives the pet. I put PetNames on the camera's "Tools" child and tag it "Tools" so it can be found by tag, and I give it the mob manager object. BuildPetName finds the hub by the "Settings" tag and fills petNameWindow with a title, an input whose label also serves as PetNames.petInputLabel and the hub's petNameWindowLabel, and an OK button that sends "OnChangePetName" to the names. The same window also names beds and takes coupons, so the OK button carries two more UIButtonMessage components for bedNameMessage and couponMessage. Their targets are left for those features. I also need a tagged "EatSounds" object with an AudioSource, which eating probably looks up by tag.

Edge cases follow from the lookups. The scene needs a "Tools" child on the camera, and an object tagged "Settings" with an Inventory whose petNameWindow is already set when this runs. Otherwise Find or GetComponent fails. I still need to check that petNameWindow gets built before this point, and that the tags "Tools", "EatSounds" and "PetInv" exist in the tag list. The three messages on one button must not fire the wrong handler. I'm assuming the hub enables only the relevant one, which needs a look.

A test should spawn "PetPrefabs/Dog" and check a few things. It should have PetHealth, not a bare Health, and no loot. It should have no MobLvl. Its collector, behaviour inventory and hunger collector should be the same instance over a 9-slot storage. A wild creature should still get Health and the "Food" drop. Pressing OK in the name window should reach PetNames.OnChangePetName.